Exported locomotive programming files still tag the decoder with the old DrateVia model identifiers, while the model enumeration now uses the Soldera naming. For the 4.1 sound decoder, the model type written on export should match the current Soldera sound model, so that files identify the decoder correctly.

In GetLocomotiveProgrammingFile, this decoder calls the base implementation and then sets file.Information.Type to eDecoderModel.DrateViaDecoder4_1Sound. The eDecoderModel enum in BrilaTor has moved to Soldera names, so the old identifier is out of date for what this decoder is. The XP5.1 decoder is being moved at the same time, from DrateViaDecoderXP5_1_HALfA and _NoSoundA to SolderaXP5_1S and SolderaXP5_1. For the 4.1 sound variant the counterpart is Soldera4_1S. I keep the assignment as it is and only change the value, because the rest of the method does not depend on the model name. The nearby unawaited LoadSoundslotWebData call stays as it is, since it has nothing to do with this rename.

I still need to check where the old enum members are referenced elsewhere, for example in importers, model lookups, or code that maps a file's type back to a decoder class. Files saved before this change probably still carry the old type and should still load. A test should export from a 4.1 sound decoder and assert that Information.Type is Soldera4_1S.